Several screens need to change one column on the rows that match a key, such as a status or a note. Today that means writing a one-off UPDATE each time. We also need a single clock for timestamps. Each client stamps records with its own local time, so times from different machines do not line up. I want one reusable way to set a single field on the matching rows, with a plain success or failure result. I also want a way to read the current time from the SQL server, with a clear value when the server cannot be reached.

This utilities class already holds the SQL pricing helpers that sit under the CA1416 pragma block, such as IsPricingUpdated. It works against _SQL_Connection_String and the OpenSQLConnection helper. It has no general way to update one column and no way to ask the server for the time. I will add both here, next to the existing helpers, so they reuse the same connection string and connection-opening path. The other utilities file also gains its own OpenSQLConnection and GetSQLServerTime. I still need to check that the two classes are distinct and the names do not collide.

For the update, the table and column names cannot be SQL parameters. They go into the statement by String.Format, wrapped in brackets under [dbo]. Callers therefore need to pass known names from code. Both values go in as parameters, @fieldValue and @whereValue, so their content never becomes part of the statement text. A null field value becomes an empty string and other values are trimmed. A null where value also becomes an empty string, but it is not trimmed. The method returns false when the connection fails to open or when any exception is thrown, and for an exception it writes the error message to the console. The rows-affected count is ignored, so an update that matches nothing still returns true. Callers should know that.

For the server time, I run SELECT GETDATE() through ExecuteScalar. A null or DBNull result, a connection that will not open, or an exception all leave DateTime.MinValue, which callers must check before using the value. Tests should pin down that the new value lands only on rows whose where field matches, and that null and padded inputs are normalised as described. They should also check the false return on a bad connection and the MinValue fallback when the server is unreachable.